A platform switch only works when its quality filter has at least one entry for every platform it lists. If I add a platform to a switch but leave the quality filter shorter, or empty, applying the switch on that platform runs past the end of the filter instead of affecting the objects. This is easy to hit from the inspector. A new component starts with no quality filter entries at all. I want a platform with no matching quality entry to behave as if any quality level applies, so switches work without padding the filter by hand.

DoBehaving walks the platforms array. When the running platform matches entry i, it applies the effect to every affected behaviour and game object. For enable and disable, it reads this.qualityFilter[i] and passes that to IsQualityMatch. The comment above the loop already says qualityFilter must have at least as many entries as platforms, and nothing enforces that. When the filter is shorter, the index runs past its end on the matching platform. The constructor also never sets qualityFilter, while it does set platforms and the object arrays. So whether a fresh component has an empty or a null filter probably depends on how the object is set up, and a null filter would fail on any read.

I want a missing entry to mean anyQuality, because an absent filter should not restrict anything. I will compute the quality once per matched platform, before the loops over behaviours and game objects. It is qualityFilter[i] when i is below qualityFilter.Length, and otherwise PlatformDependentBehaviourQuality.anyQuality. All four IsQualityMatch calls then use that local value. I prefer this to validating or resizing qualityFilter to match platforms, for example in OnValidate. Resizing edits serialized data behind the user's back, and it would still leave runtime edits, like assigning an empty array, unprotected. I will also initialise qualityFilter to an empty array in the constructor, next to platforms, so the Length check never sees null on a fresh component. A null assigned later would still fail; I am not guarding against that.

The destroy path never reads the filter, so it stays as it is. Extra filter entries beyond platforms.Length are simply never read, as now. The comment needs rewording to describe the fallback instead of the old requirement.

The test should first show the switch working with a filter, then set the quality level and assign an empty qualityFilter. After the next update, the affected game object should be active and the behaviour enabled, which is what anyQuality implies for an enable effect. It should pick a quality level other than the one the filter previously matched, so a pass cannot be explained by the old entry.